If a ZalreRio install fails partway through unpacking, the target folder is left holding some files but no ZalreRio.exe. After that, setup refuses to reuse the folder as "holding other files", and no uninstaller exists to clean it up. A failed install should leave a folder that can be retried or removed.

Right now the installer first checks the target folder. It throws if the folder exists, is not empty, and has no ZalreRio.exe. Then it unpacks payload.zip, checks for ZalreRio.exe, and only around 0.88 progress copies setup into the UninstallDir subfolder through CopySetup. So a failure anywhere during unpacking leaves partial files with neither the exe nor the uninstaller. The guard then treats that folder as foreign, and the user has no uninstaller to clear it out.

I'll move the uninstaller copy to the start, at progress 0 and before unpacking, so every install that begins leaves a recognisable marker. I'll also relax the guard so that a folder containing the UninstallDir subfolder counts as ours. The alternative of cleaning up partial files inside a catch block would not cover a killed process. It would also be risky, since uninstall removes the whole folder. The registry entry still gets written only after the exe check, so an unfinished install won't show as installed. Tests should cover three things: the uninstaller directory appears even when unpacking throws, a retry into such a folder is accepted, and a foreign non-empty folder without the exe or UninstallDir is still rejected.